The Sunapi unit driver's discovery event builder uses enum member names that don't match the shared discovery contract. It uses `Discovered` for the event type and `NONE` for the SSL status. It needs to use the agreed names so the driver builds against the common library and reports discovered units consistently with the other drivers.

When a Samsung IP-scanner reply comes back with `SamsungDiscoveryIpScannerMode.ScanResponse`, the parser builds an `OnDiscoveryEvent`. It tags the event as `DiscoveryEventType.Discovered` and fills its params, including `DiscoveryParamExtensionSslStatus` set to `ExtensionSslStatus.NONE`. Other drivers are moving to the shared names: the Pelco VMS driver now uses `UnitDiscovered`, and the PelvoRia driver uses `ExtensionSslStatus.NotSupported`. The old members probably no longer exist in the common enums, so this file has to follow.

I only swap the two member names. The GUID derivation from the MAC, the caption and deprefer flags, and `ExtensionUnitClass.NONE` stay as they are. `ExtensionUnitClass.NONE` still needs a check that it exists under that name. The SSL value goes out as `ToString()`, so the text on the wire changes from "NONE" to "NotSupported". Whatever reads that parameter should be checked. A test should feed a scan response and confirm the event type is `UnitDiscovered` and the SSL param reads "NotSupported". A second test should confirm that non-scan modes still return null.